After an attribute is deserialized, its SystemType is rebuilt from its SQLite storage type alone. A Boolean attribute stored as INTEGER then reports int instead of bool, and Float and Category attributes lose their real runtime type in the same way. The reported type should stay the same after a serialization round trip, so that code consuming SystemType behaves the same before and after.

The systemType field is marked NonSerialized, so after deserialization it is null. The SystemType getter then falls back to a switch on SQLiteType. That mapping cannot tell a Boolean apart from a plain integer, because both are stored as INTEGER. Float and Category are probably lost the same way, since their storage type does not match the CLR type callers expect. The attribute already carries AttributeType, which survives serialization and says exactly what the value is. Before the SQLiteType switch runs, I check AttributeType and return bool for Boolean, float for Float and AFCategory for Category. Every other type falls through to the existing SQLiteType mapping, so an unmapped SQLiteType still yields null.

I am not making systemType serializable. It is excluded on purpose, and keeping the fallback inside the getter avoids changing the serialized form. I update the doc comments to describe the new fallback. A test should serialize and deserialize Boolean, Float and Category attributes and assert that SystemType comes back as bool, float and AFCategory. It should also check that an ordinary INTEGER attribute still reports the type the SQLiteType mapping gives it, and that an explicitly set type still takes precedence.